The scene setup for the question screen builds its answer and bet buttons in a fragile way. If a panel already has any child object, no buttons are created and the components end up holding empty references. The result panel's component also never receives the option buttons, unlike the question and bet components. Each panel should get its six option buttons exactly once, and every component should be wired to real buttons, so the screen works however the panels are populated.

Right now the loop over the question object, `betPanel` and `resultPanel` calls `Options` once per item. It picks `betPanel` or `guessPanel` from the current item. For `resultPanel` the call goes to `guessPanel` a second time and the result is thrown away by the `continue`. Because of that repeat call, `Options` guards itself by returning six nulls whenever the panel already has children. That guard does more than stop duplicates. It also fires if `guessPanel` or `betPanel` already holds any other child, probably something like a background sprite. The buttons then silently never exist and `r1`…`r6` stay null.

I will build the two button sets once, before the loop: `guesses` on `guessPanel` and `bets` on `betPanel`. Inside the loop I only choose between them, bets for `betPanel` and guesses for everything else. With a single call per panel the childCount guard is no longer needed, so I drop it and `Options` always creates its six buttons. The cost is that `Options` is no longer idempotent, and a second call on the same panel would add duplicates. Any other callers still need a look. Dropping the `continue` means `resultPanel`'s component now also gets the guess buttons. A test should check that each panel ends up with exactly six option buttons and that all three components have non-null `r1`…`r6`.